The loading form's Load event handler is named SecurityDataVerifier_Load, which has nothing to do with a loading/progress form and misleads anyone reading or maintaining it. The handler should carry a name that matches the form it belongs to, with no change in behaviour.

Right now the form's Load event is wired in the designer setup to a handler called SecurityDataVerifier_Load, and that handler only starts the tProgress timer. The comment there says the close flag, m_isWaitClose, is never read without that timer. The form's text says data is loading, please wait, so the handler name is probably a leftover from another form. That confuses anyone searching for where this form starts up. I'll rename the handler to LoadingForm_Load so it follows the usual Form_Load naming.

Two places have to change together: the method declaration and the `this.Load +=` subscription in the initialization code. If one changes without the other, the build breaks, because the subscription would name a method that does not exist. The body stays exactly as it is. I still need to check whether anything else in the project refers to the old name. There is no logic to unit test. The check that matters is that the form still closes once m_isWaitClose is set, which proves the timer still starts on Load.